The local that holds the path of the companion .lsp and .lbp files next to a report source is named cSourcePath. That reads like a second source path, not a sibling file, which makes the copy-to-temporary logic harder to follow. I want it renamed so it says what it holds. Behaviour must stay exactly the same. This fits the wider naming cleanup happening across the common code.

The code builds a path in the directory of sourcePath, with the file name changed to the .lsp extension. If that file exists, it copies it next to TemporaryPath with the same extension and records that copy in Paths, so CleanTemporaryPaths deletes it later. It then reuses the same variable for the .lbp sibling and handles it the same way. The only problem is the name: cSourcePath suggests another source file rather than a companion. I rename it to companionPath, which matches the word the existing comment already uses. I keep one reused variable instead of splitting it into two per-extension locals, because the two blocks are sequential and the reuse is harmless.

Every use has to change together: the declaration, the reassignment for .lbp, and both File.Exists and File.Copy calls. Nothing outside the method can see a local, so no other code depends on the name. There is no logic change, so any existing test of the temporary-copy behaviour should still pass unchanged. At most, a test could check that both companion files are copied and recorded in Paths when they exist, and that they are skipped when they do not.